The good factory's GetTreeListForUser is being reworked so that callers can no longer assume its result is a ready-made, reusable list. The sale-document code that looks up a good and its children must keep building correctly and see the same goods as before.

Right now the sale-document path assigns the result of CSaleMgr.GoodFactory.GetTreeListForUser straight to a var named goodChildNodeList. The query matches goods whose ID or Parent.ID equals xGoodID. The code then runs an Any check on it to decide hasMadeGoldGoods, and probably reads it again further down. Because the variable is typed by inference, whatever the factory returns flows through unchanged. If that becomes a general or deferred sequence, every later pass could re-run the query, and any use that needs list members would stop compiling.

I'll copy the result into a new List<IGoodNode> at the call site. That gives a concrete list that is evaluated once, whatever the factory now hands back. Changing the factory's return type back is not the goal. The review-row builder elsewhere needs the same wrapping for its IList<IGoodNode> local, and other callers still need a look. A test should pin down that the goods found for a parent ID, including the gold-and-making name check, are the same as before.